The credits test checks a credited name by calling `AddCredit` directly and asserting a popup. It never shows that a player can find the name in a real run. The test should start from a known hand, play the name as a word, and check that the credit is marked found and the word is scored.

Right now `ANameFoundInARunPopsAndIsShownAfterRestart` starts an unseeded classic run and takes `thanks[0]`. It asserts the name is valid with `IsWordValid`, then calls `gm.credits.AddCredit(name)`, waits half a second, and checks `creditUnlock` is active. That skips how a player actually finds a name. It proves nothing about a credited word being playable from the hand, or about it landing in the party's word list and score. To drive it like a player, the hand has to contain the name's letters. So I start with seed "1095", whose first hand holds "brirera", which is `thanks[1]`. I swap `other` to `thanks[0]`.

I play the name with `PlayWord`, assert `thanks[1].found`, then run the engine until `partyData.words` is non-empty, with a 30 limit. After that I check the last word equals the name and the score is above zero. The restart and `ACH_CREDIT` achievement checks stay as they are. The seed ties the test to the bag and shuffle, so a comment should say why "1095" is used.